The startup error handling can throw its own exception. When the crash handler is passed a null exception during shell startup, it fails with a null reference before it clears the temp path. The initialization failure handler also wraps its logging in a helper. Error reporting should never fail.

Right now the temp-file check in AppMonitor uses the null-forgiving operator, `ex!.ToString()`. That only silences the compiler. If the handler receives a null exception while CommandOptions.IsShell is true, it throws a NullReferenceException inside the very code meant to recover from a crash. I'll switch to a null-conditional call and compare the result to true. A null exception then just skips PathUtility.ClearTempPath(1000), and the match on "System.IO.Path.InternalGetTempFileName" behaves as before. StartErrorHelper's IsDllError has the same blind dereference on `exception.InnerException`, so it gets the same null-conditional guard.

In the catch around initialization, logging "Initialize Failed." goes through TryToExcute with a lambda. I'll replace that with a plain try/catch that swallows any logging failure. This keeps the fallback independent of the helper's own behaviour, which I'd still need to check. Tests should cover a null exception on the shell path (no throw, no temp clearing), the matching exception text (ClearTempPath still runs), and a throwing logger during init failure (nothing escapes).